When the host starts the game scene with an unknown model or part type, it throws deep inside scene building. It should instead fail at startup with a plain error. Also, the immediate-mode thickness-mark buttons of the round-to-square duct component need their on-screen label to work under the host.

Today BuildGame looks up the type with FindType and throws an ArgumentException ("no model or part type named ...") when the lookup fails. That happens only after the scene has started loading. I would rather have the host's Main check Scenes.GameType before loading, print the same message to standard error and return 2. So FindType becomes public, with a doc comment saying it returns null for no match, and BuildGame drops its own check. The catch is that BuildGame then passes whatever FindType returns straight to Prefabs.Template. Any caller that skips Main, such as a test building the scene directly, has to give a valid type.

The second need is LineYuanChuanFangComponent. It places its thickness-mark label through uiTransform, and the bare game scene has no canvas to hold that label. The GUI buttons probably fail on a null transform. When the template is that component, I give it a Text child under a new Canvas GameObject and assign the Text's RectTransform to uiTransform. A test should press those buttons through the host's gui input line and check that the marks are drawn and then removed.